The sidebar has no way to pick a numeric value the way the rest of it works. I want a picker that shows a row of offered values with a pinned box for the current value, a slider beneath them with marks where the offers sit, and the option to type a value into the box. A value typed while the thing it belongs to changes must not land on the wrong owner.

Today SidebarBuilder builds rows and keeps small per-row helpers, such as the one that hides a row's flyout when the row is detached. Nothing holds a picker's parts together. I want one nested partial type that owns them, so the layout code and the event handlers share a single object instead of passing closures around. It gets mapping functions from value to track position and from value to label, the PickedValue it writes, a callback for slider moves, the list of offers, the text block and Slider, and the composed View, the pinned Current border and the MarkPositions for the track. I make it partial so the wiring can sit in its own part. I still need to check that any existing part agrees with these names. I also need to confirm whether the Avalonia.Controls.Primitives import is really needed.

There are two state flags to watch. _putting probably guards against re-entry when the picker sets the slider itself, so a programmatic update doesn't echo back through _moved as if the user moved it. Typing and _endTyping track the text box that opens in place of the pinned box. Owner is read at start and at commit, and a typed value is dropped if the owner differs. Tests should pin that a mismatched owner discards the value. They should also check that MarkPositions match _positionOf for each offer, and that choosing an offer invokes Chosen.